The three ContainsPage overloads each store their result in a local variable named containsPage and then immediately return that variable. This adds noise without adding clarity. I want them simplified as part of a general cleanup of redundant code, with the behaviour left exactly as it is.

Each ContainsPage overload computes one boolean and assigns it to a local that is returned on the next line. For a Type argument, it checks whether _contentControl is non-null, its Content is non-null, and Content.GetType() equals the type passed in. For the IPageBase and PageBase overloads, it compares Content.GetType() with page.GetType(). The local variable only restates the method name, so returning the expression directly is clearer and does exactly the same thing. The null-conditional and short-circuit order stay unchanged, so a missing control or empty content still gives false.

I am not merging the three overloads into one. That would change overload resolution, and because the methods are virtual, subclasses may override one of them. This is purely a readability change, and it fits the wider cleanup removing redundant casts elsewhere. Any existing tests should still pass. One worth pinning: a null page passed to the IPageBase or PageBase overload still throws only when content is present.